A single anchor placed on the plate directly under a profile at a fractional offset, such as x = 1.5 in, should be designed for a shear along y rather than refused with the eccentricity error. Nothing in the tests guards this case today, so a regression could slip through.

The existing tests build designs through the Slab, Mechanical and Calculate helpers and check AnchorForce results such as DCR_N_Breakout. None of them puts the profile at a non-integer LocationX with the anchor sitting exactly under it. If the eccentricity check compares positions coarsely, for example through rounding or an exact equality that fails on fractional values, a design like this would probably be refused even though it is valid. I still need to confirm how the calculation decides an anchor lies at the profile eccentricity. Only a test changes here, so I am pinning down behaviour rather than changing it.

I use one 1/2" wedge with 2.75 in embedment at AnchorPoint(1.5, 0) on an 8 in, "5" slab, set LocationX to 1.5, and apply 1000 to ForceYAxis. A shear along y across that offset is exactly where a misjudged eccentricity would show up. The test asserts CanContinueCalculations is true, which rules out the refusal. It also asserts DCR_V_Max is greater than zero, so the shear is actually designed and not silently skipped. I do not assert a specific ratio, because the test is about acceptance, not the numbers.